In the battle select screen, the variable that holds how many rank stars to light for the selected stage is named `lastBattleback`. That name suggests a stage index, not a star count, so the code misleads readers. It should be renamed to describe what it holds, with behavior unchanged.

The code reads `betweenScenes.receivedRanks[betweenScenes.battleback]`, adds one, and clamps anything below zero to zero. It first deactivates all five star children and disables their Animators. It then activates the first N of them, where N is that value. The value is a count of lit stars, as the comment above it already says: rank 2 lights 3, -1 lights none, -2 clamps to 0. Calling it `lastBattleback` makes it look like another stage index next to `betweenScenes.battleback`, which invites misuse when someone edits this block later.

I'm renaming it to `litStars` at its declaration, in the clamp, and in the loop bound. It is a local, so no other code refers to it and nothing else needs updating here. The logic stays identical. Any test would only need to confirm the same star counts for ranks -2, -1 and 2.